Chip writes can collide with the background status polling. Code that needs the chip to itself pauses polling, writes, then resumes. But pausing only stops new polling rounds. A round that has already started keeps talking to the chip over the shared serial port while the write is going on.

Two other problems are related. Polling is not paused while the full register read runs after login. Switching user leaves the chip connected and the port open, so a different port cannot be picked in the login dialog.

Exclusive access must really be exclusive. A user switch should release the port so it can be chosen again.

Today `ReadChipIDResetEvent` is a plain `ManualResetEvent`. The polling loop in the view model checks it and then reads the chip type, status, magnetic field and `PlaneOrXMag` register. It sets the bindable properties between those reads. Writers call `Reset`, do their register traffic and call `Set`. The weakness is that `Reset` on a `ManualResetEvent` returns at once. If the poll thread has already passed its wait, the rest of that round overlaps the writer's traffic on the same serial port. That corrupts either the read or the write.

So resetting has to mean "no round in progress, and none will start until `Set`". I want a small gate object, `ChipPollGate`. It wraps the event and adds a lock shared by `Reset` and a `RunPass(action)` method. `RunPass` takes the lock and checks the event without blocking. If the gate is closed it returns false without running anything. Otherwise it runs the chip traffic under the lock.

`Reset` takes the same lock before resetting the event. That means it blocks until any running pass finishes. `Set` and `WaitOne` behave as before. The static field keeps its name and these method names, so existing `Reset`/`Set` call sites probably need no edits, though I'll check each one. A plain lock around every chip call would also work, but it would touch every caller. It would also lose the "stay paused until Set" meaning that page code relies on.

In `PollChip` only the register reads go inside `RunPass`. The results go into local flags (`connected`, `statusRead`, `magRead`, `planeRead`) and the property updates happen after the lock is released. Property setters raise change notifications that may reach the UI. Holding the gate lock during those notifications could stall a UI-thread `Reset`, and it stretches the time writers wait.

If `RunPass` returns false, the loop must `continue` without touching any property. Otherwise a skipped round would show "未连接" just because the gate was closed. After the `continue` the loop presumably blocks again at its wait at the top.

`Initial` should call `Reset` first, so the full register read after login has the port to itself. Per its intent, the GALMEZO5701 page stays paused, and the other pages release polling once their read finishes. I need to confirm that the matching `Set` is actually reached on that path.

`Logout` should `Reset`, call `galmeZo5791.DisConnected()` and close the shared `SerialPortService` port before showing the login dialog. Then the dialog can reopen a possibly different port. Polling stays paused until `Initial` runs again after a successful login. On cancel the program exits anyway.

One edge case: `Reset` called from inside a pass on the poll thread would re-enter the monitor and not deadlock. Nothing should do that, but it is harmless.

The test should run a poll loop shaped like `PollChip` against the state-machine chip context. In each pass it asserts that the chip-type read and the magnetic-field read succeed. Meanwhile the main thread runs a series of Reset, `WriteRegister(Config_ADD, i)`, Set cycles at random intervals. It should pin down three things: every read done while writes are interleaved succeeds, at least one pass actually ran, and the config register ends at the last value written, 14. Together these show that writes and polling never overlapped on the wire.